Random biome selection ignores the configured weights. Each biome's share is compared with the random value on its own, so small shares almost never win and Desert is returned far too often. Biomes should be picked in proportion to their weights, still excluding the requested biome type.

GetRandomBiomeGenerator first sums the weights in chunkGeneratorsChances, leaving out pBiomeType. It then draws rnd from UnityEngine.Random.value and returns the first entry whose share el.Value / maxSum is at least rnd. Each share is tested alone. An entry with share 1/11 therefore wins only when rnd is at or below that share, and only if nothing earlier in the dictionary already won. Large parts of the range fall through to the Desert fallback, so the outcome is nothing like the weights.

The fix is a running total. I add each non-excluded share to sum and return the first entry where the total reaches rnd. This turns the shares into a proper cumulative distribution. The exclusion test has to run first, so an excluded key never adds to the total. The Desert fallback stays for rounding cases where the total ends just below rnd. The doc comment needs rewording to match. A test should pin down that seeded draws come out close to the weight ratios and that the excluded biome is never returned.